The test-host scene builders duplicate the same setup code. Each one carries its own copy of the main camera creation, the canvas sizing, the UI element helper, field setters and the white sprite. This scattered boilerplate drifts between scenes and makes new scenes tedious to write. The shared setup should live in one place and be reused by every scene.

MapScene.Build currently creates its own "Main Camera" tagged MainCamera at z = -10. It takes Scenes.Canvas(), sizes it to Screen.width by Screen.height, and scales it by 10 / Screen.height, so one unit is one screen pixel within a ten-unit-high view. It also has a private generic Ui<T> that makes a RectTransform GameObject with a given size and either returns the RectTransform or adds T. The Rose, Macaron and Classic scene builders keep their own Collider, Set, white-sprite and Ui helpers too, plus the same camera and overlay setup. The near-identical copies are the problem.

I'll move these into a shared ToolScene class and pull it in with `using static ToolScene`. MapScene then calls Camera() and Canvas() and keeps using Ui<T> unqualified. The shared Canvas() has to return the RectTransform with the same size and scale the old code set. The Map layout depends on that, because it sizes the Map and ScrollView to the screen. Ui<T> must keep the RectTransform special case, or AddComponent would fail for it. Other scenes' overlay and prefab setup can go to shared helpers such as ModuleOverlay and ModulePrefabs.

Tests should check three things:
- The Map scene still has a MainCamera-tagged camera at z -10.
- The canvas still has screen size and scale 10/Screen.height.
- The module scenes' captures still render through the capture camera.